The jewel slot bookkeeping in ItemCreateController uses placeholder names that say nothing. The counter that numbers the slots is called zzzz. The lambdas that filter or look up currentItemsList use zzz and xxx as their parameter names. Anyone reading slot allocation, the release of a slot when a jewel is caught, or allItemGet has to work out what each name means. I want these renamed to names that describe what they hold, with behaviour left exactly as it is. The same cleanup is being done in the other catcher scripts.

In the setup loop, the code walks itemZcandidate and then itemXcandidate. It builds one ItemCatcherJewel per pair and gives each a sequential value from a local counter called zzzz, which starts at 0 and goes up by one per slot. The comment just above already explains that numbers run row by row, so this counter is the slot number, and calling it number matches the field it is assigned to. Elsewhere, CreateItem filters for free slots with Where on blExist == false, and allItemGet filters occupied ones with blExist == true. CreateItem and the method that clears a slot after a catch both find the matching entry with First on number. All of these use throwaway lambda parameter names.

Every element in these lambdas is one jewel position in currentItemsList, so I am naming the parameter slot everywhere. A single consistent name makes it clear that the free-slot search, the occupied-slot search and the lookup by number all act on the same collection. The variable that receives the First result keeps the name forFind. Renaming it is not needed for this cleanup.

None of this changes semantics. The local number shadows nothing that matters, since the field access is onlyOnejewel.number and it is qualified. The lambda parameter slot does not clash with any local in those methods: the locals are item, itemX, canCreateJewel, CreateJewel, forFind, jewel, targetObj, jewelController, targets and target. I still need to check that no field named slot exists on the class. Even if one did, a lambda parameter would only hide it inside the lambda and would not break the build. The comparisons, the increment and the starting value all stay the same.

Nothing outside this file refers to these locals, so no other code needs to change. The matching renames in MissionCatcherManager, SelectMachineScrollController, GameManager and CatcherManager are separate. A behavioural test would simply confirm that nothing moved. After setup, the slots are numbered 0 up through the candidate count minus one, in row order. CreateItem marks exactly one free slot as existing. Releasing a jewel clears the slot whose number matches it. allItemGet visits only occupied slots.